The phone-number forms show their send, next and countdown controls with a bare Show() while hiding with Show(false). Every visibility call should say outright whether it shows or hides, so the forms don't depend on an implicit default that could change.

Right now the bind form mixes two call forms. Hiding uses Show(false), but showing send at setup, next before its listener, sendCountdown when the countdown starts, and send again when the countdown ends all use bare Show(). That only works because Show's parameter probably defaults to true. The same pattern is in the other phone-number form. If that default is dropped or changed, which fits the wider change touching other files, these calls would stop compiling or silently flip the controls' visibility. Passing true everywhere makes each call clear and safe against changes to the helper. I'm not going to redesign the helper here. Every other caller across the project still needs a check for bare Show().

The timing-sensitive spot is the DOTween countdown callback, where send becomes visible again in the else branch after the countdown ends. It has to end with send shown and the countdown hidden. A test should pin down three states. At setup, send and next are visible and sendCountdown is hidden. While counting down, sendCountdown is visible and send is hidden. When the countdown finishes, send comes back and sendCountdown is hidden again. The test should also cover a resend, which kills the earlier countdown by id.